The shared command-info types are awkward to feed and to read. Building a parameter's info forces callers to turn the alias list into an array first. There is no easy way to show a parameter's type the short way a tooltip does, without its namespace. A script block cannot be cast to its text. Callers want all three to be simple.

Today the MonadCommandParameterInfo constructor takes string[] aliases and stores the array as-is. Callers holding a list or a LINQ query must call ToArray themselves. I will widen the parameter to IEnumerable<string> and copy it with ToArray inside the constructor, passing null through as null. Aliases stays a string[] property, so readers of it are unaffected. Existing callers that pass arrays still compile. Copying also means a later change to the caller's collection no longer shows through the property. The file needs System.Linq for ToArray; I still need to check that the using is there.

For display, I will add a LastPartType getter. It returns the text after the last '.' in Type, or null when Type is null. A type name with no dot comes back whole, because LastIndexOf gives -1. MonadScriptBlock already returns Script from ToString, and I will add an explicit string conversion that does the same. A null block would throw there, as it does with ToString. Tests should pin down the null and list cases for aliases, a dotted and an undotted type name, and the cast.